The cube metadata helper class has accumulated small bits of noise that make it harder to read and review. Every call that fetches an MDSCHEMA rowset casts a result that is already a DataSet to DataSet. Several short methods store a value in a local only to return it on the next line. None of this changes behaviour, but it adds clutter and makes real changes harder to spot. I want this class tidied to match the cleanup going on across the project, with everything it returns, caches and filters left exactly as it is today.

Right now each schema lookup in this class (measure groups, measures, dimensions, measure group dimensions, hierarchies, levels, cubes) opens an AdomdConnection inside a using block, calls GetSchemaDataSet with a restriction collection, and puts the result through an explicit (DataSet) cast. The members lookup in another class already assigns GetSchemaDataSet straight to a DataSet variable with no cast, so the method's return type is already DataSet and the cast is a no-op. It suggests the call returns something else, which is misleading.

The second pattern shows up in getConnection and in the filter helpers GetGroupMeasures, GetDimensionHierarchies, GetDimensionLevels and GetHierarchyLevels. Each one builds a value, stores it in a local (cn or rows), and returns that local on the very next line. DataTable.Select already returns DataRow[], which is the declared return type, so the local adds nothing. I plan to return the expressions directly. The same cleanup is happening elsewhere in the project, with temporaries inlined, an acc restriction collection renamed to restricts, and stray semicolons dropped, so this class should match.

I considered going further. I could pull the repeated open, fetch schema, optionally cache, return Tables[0] sequence into one shared helper. I could also make the mix of getConnection and new AdomdConnection consistent across methods. Both would touch control flow and the cache logic keyed on the Telvanor_OLAPCharts_EnableCache app setting. That is a real refactor with its own review risk, and the goal here is a change a reviewer can confirm is behaviour-neutral at a glance. So I will leave the structure, the cache keys such as connString + cubeName + "Measures", the cache parameters, and the choice of connection factory exactly as they are.

The edge cases I care about are the ones where inlining could quietly change meaning. In the Select helpers, the filter strings stay character for character the same, including the spacing in "[MEASUREGROUP_NAME]= '" and the EscapeFilterValue call around the argument. GetDimensionHierarchies still goes through DefaultView.ToTable() before selecting. That matters because the hierarchies table has its DefaultView sorted by HIERARCHY_DISPLAY_FOLDER, and dropping that step would change row order. getConnection still hands back a new, unopened connection, and callers still open and dispose it inside their own using blocks. Removing the casts does not change when the connection is opened or closed, or what dataSet.Tables[0] refers to.

Nothing else needs to change to support this. Callers see the same signatures and return types. The other files in the project get the same kind of tidying independently, and none of them depend on these locals or casts. I will still check that no partial class or reflection-based code refers to the removed local names, though that would be unusual.

For testing, there is no new behaviour to assert, so the point is to pin down that nothing moved. The project must compile with no new warnings. A test against a known cube should check that each schema method returns the same row count and columns as before, and that the Select helpers return the same rows for a sample measure group, dimension and hierarchy. That includes a name containing an apostrophe, to confirm EscapeFilterValue is still applied. With caching enabled, a second call should still be served from HttpContext.Current.Cache under the same key.